Several tree list node operations misbehave. Clearing a node collection leaves some node counts stale. Releasing the outermost reload lock on a bound tree should rebuild the nodes from the data source. Stepping back from a first child to its parent drops focus into the parent's last descendant, and the method can return a node other than the one that ends up focused. One expand/collapse path appears to fire the focused-node-changed notification a second time. Navigation, counters and events must be consistent for bound trees and the new binding tests.

When a collection is cleared, the code only resets the row count before dropping auto heights and the top visible node. Other node counts that the tree keeps can then go stale, so I want the broader reset that clears all node counters. In UnlockReloadNodes, the outermost unlock in bound mode calls ReloadNodes. I would rather route it through LoadNodes, the same loading path that the data-list-changed handler and UpdateDataSource use. The binding test adds a row while locked and expects it to appear under its parent after unlocking. SynchronizeNodesID declares its operation as TreeListOperationSynchronizeID but constructs TreeListOperationSynchronizeNodesID. I will type the variable as the concrete class, which CloneInfoList.SynchronizeID probably expects.

The backward navigation method calls MovePrevVisible. It returns early only when focus did not move. Otherwise it calls ExpandToLast on the new row's children and shifts FocusedRowIndex by the growth in RowCount. That is right when the previous row is a sibling subtree. When focus moves from a first child up to its parent, the parent's branch is already open, and expanding to its last descendant pushes focus back down. So I also return early when the new row is the old node's ParentNode. At the end it currently returns prevNode, the ExpandToLast result. That may not match the focus set through the index, and may be null when the row has no children. Returning FocusedNode reports where focus really is.

In the expand/collapse routine, an explicit RaiseFocusedNodeChanged follows EndUpdate when the node changes. Setting the focused node probably raises the event already, so this likely duplicates it. I need to check that every path that changes focus there still raises it once. Tests should cover: first child back to parent, previous sibling into its last descendant, a childless previous row, a single focus event, and counts after clearing.